Two problems in the database layer need fixing. First, when a second Windows user on the same machine starts the program, no DBPath is stored for that user, so startup tries to copy the schema file over the data file that already sits beside the program. That copy fails, and the user cannot get in. Second, when a single insert fails, for example because a unique index is violated, its transaction stays open and breaks the next insert. Both cases should just work: the existing data file opens, and a failed insert leaves the connection usable.

When DBPath is empty, Login builds the data path under the executable's "data" folder and unconditionally calls File.Copy(schemaFileName, fileName). That is fine on a first install. For a second user, though, the file already exists, so File.Copy throws and login never stores the path. I will copy the schema only when the file is missing. That way the existing data is reused and nobody's chequebooks are overwritten. Passing overwrite=true would be wrong, because it would wipe the data. After this, the DBPath registry value gets set as before. The test copies a fresh database into the executable's data folder, blanks DBPath, and expects Login("") to succeed with no dialog shown. It then cleans up the file.

The insert helpers begin a transaction on the shared DBConnection and call ExecuteNonQuery. If that throws, nothing rolls the transaction back. Commit and Close are skipped, so the connection is left holding a pending transaction. I will wrap each ExecuteNonQuery in a try/catch that rolls back and rethrows, so callers still see the error. One helper runs further commands after the first insert, and that needs a look of its own. The test adds a unique index on CheckbookName and inserts a duplicate, expecting an exception. It then inserts a valid row and reads it back after closing the connection, which proves the row was committed.